Setting the mail check interval to 0 should switch off periodic mail checking, but the minute tick appears to start a check anyway once enough time has passed since the last receive. Users who set 0 expect no automatic checks, so the setting must be honoured.

MailChkItem.AutoMailChk runs on the minute tick. As far as I can tell, it compares the time since _RcvDtm with MailChkMin and starts a check when the interval has passed. With MailChkMin at 0, that comparison is probably always satisfied, so 0 acts as "check constantly" instead of "off". The fix belongs in AutoMailChk: treat an interval of 0 (and probably anything below 1) as disabled before any elapsed-time comparison. I would rather do that than clamp the value in the settings, because 0 is a meaningful user choice. I still need to check whether the startup check should keep running when the interval is 0. The test assumes the first check still happens.

The test should start with MailChkMin = 0 and one account, then wait for that first check to finish. Next it pushes _RcvDtm an hour back through reflection, so any nonzero interval would be overdue. It then calls AutoMailChk on the UI thread and asserts that IsChkMode stays ChkMode.None.